When a user drags the left or top edge of this ribbon window to resize it, the form shrinks, then slides across the screen once it hits its minimum size, as if it were being moved instead of resized. The opposite edge must stay fixed once the window can get no smaller, the way normal windows behave.

In the custom drag-resize handler, a left-edge drag adds dx to r.X and subtracts it from r.Width, and a top-edge drag does the same with r.Y, r.Height and dy. Then it assigns Bounds. When the requested width or height falls below what the form allows, probably both MinimumSize and the system minimum track size, the size gets clamped. X and Y have already moved by the full delta, so the right or bottom edge drifts. Right and bottom drags are fine because they only change Width and Height.

I'll compute an effective minimum: the larger of MinimumSize and SystemInformation.MinWindowTrackSize in each dimension. Then I'll cap dx at r.Width minus that width, and dy likewise, before applying them to the left and top edges. Only the upper bound needs capping, since negative deltas grow the window. A test should drag the left and top edges past the minimum and check that Right and Bottom stay where they were and the size stops at the minimum.